The menu tests are fragile. The map test assumes the map icons appear within a fixed 60 frames before tapping one, so it can fail whenever drawing takes longer. The Facebook-login check in the options menu duplicates coverage that belongs with the social tests. The map test should wait for what it needs instead, and the login coverage should live in one place.

In the map test, after resetting settings and closing windows, I run exactly 60 frames and then call TapTexture("MapIcon_1"). Nothing checks that the icon has been drawn, so a slow load makes the tap miss and the failure shows up later, at the Window_Level assertion. I'll use m_game.RunUntil with a condition that DrawRecord.items contains an item whose texture is "MapIcon_1", and assert that it returns true. The test then continues as soon as the icon is on screen and fails at the real cause when it never appears. A larger fixed frame count would still be a guess, and it would slow every run.

OptionsFacebookLoginComesBackWithThePlayerName uses a LocalServer to fake the Facebook replies and checks that "Ann Lee" replaces "Login". The social tests already cover the Facebook login. I'll make that test wait until "Ann Lee" is drawn and "Login" is gone, then delete the menu version. Its separate "Invite" check is probably covered by the social invite test, which still taps "Invite", but I should confirm that.